The on/off state of the Sound and Music settings is stored and compared as bare 1 and 0 across several scripts, and the toggle logic in ReferenceManager repeats those literals. Those scripts should all use one shared, named on/off value, so the meaning is clear and cannot drift between them.

Right now ReferenceManager flips the "Sound" and "Music" PlayerPrefs with switches that match case 1 and case 0 and write the opposite literal back. GameStateMachine reads the same keys and seeds them with 1 when they are missing. SoundButton reads "Sound" with the same literals. Only GameStateMachine's comments say that 1 is ON and 0 is OFF. If any one script picks a different value, the others misread the setting without any error. So I swap the literals for g_Constants.ON and g_Constants.OFF in every one of these places. The difficulty cases in GooglePlayBehaviour get the same treatment with named difficulty constants.

The constants have to be compile-time consts, not static readonly fields, because C# only allows constants as case labels. ON must stay 1 and OFF must stay 0, or settings players have already saved will flip. A stored value that is neither 0 nor 1 still matches no case and is left as it is. A test should check that toggling goes from ON to OFF and back, and that a missing key starts as ON.